The data-context control no longer builds now that its COM references go through the Interop assemblies. Several enum and constant names it uses for file types, chipset types and compression do not match those assemblies. It also has runtime faults. The assay's analysis start, finish and sample-run events never reach their handlers, so the app is not locked during analysis and the chip image is not updated. Auto-print and the print dialog label the report with whatever file is current, not the file being printed. Exporting an unsupported chipset type fails while cleaning up. I want the control to compile and these behaviours to work.

The control moves to the Interop.* namespaces and to Agt names instead of the Tallalor ones, so I have to bring the names it uses into line with what those assemblies expose. In this file the recent-file logic compares Chipset.FileType against CGHFloatFileType and ExpressionFloatFileType. The exporter compares Chipset.Type against CGHType and ExpressionType. The import path sets CompressionTechnique from DM_COMPRESSION_TECHNIQUES_BINARY and DM_COMPRESSION_TECHNIQUES_NONE. The Interop assemblies probably name these FILE_TYPE_DATA and FILE_TYPE_ASSAY, TYPE_CA and TYPE_MO, and DM_COMPRESSION_BINARY and DM_COMPRESSION_NONE. The save path elsewhere in the class is being moved to DM_COMPRESSION_BINARY as well, which supports that mapping. I keep the branch structure as it is: data files go into "RecentFile" with 10 entries, assay files into "RecentAssay" with 5, and cellular and molecular chipsets get their matching exporter. I also update the comments so they describe data/assay and cellular/molecular rather than CGH/expression.

The three currentSelectedAssay_* subs are plain private methods with no Handles clause. As far as I can tell nothing subscribes them, so AnalysisStarted never sets m_blnLockedByAssayAnalysisStarted or calls LockApp. AnalysisFinished never unlocks, and EnterSampleRun never updates the chip image. I will add Handles currentSelectedAssay.AnalysisStarted, AnalysisFinished and EnterSampleRun, matching how fileOpenDialog_OnFileChange is being wired. I could use AddHandler when the selection changes instead, but that means removing handlers on every swap. The file already relies on declarative handlers, so I stay with that. This only compiles if currentSelectedAssay is declared WithEvents with a type that raises those events taking an Integer WellID. That declaration still needs a look.

AutoPrint and ShowPrintDialog pass Path.GetFileName(Me.CurrentFileName). When these run for a file that is not the current selection, the report carries the wrong name. The auto-print routine already has strFileName, and the print-dialog routine already has fileNode, and both are the file being reported on. So I will use Path.GetFileName(strFileName) and Path.GetFileName(fileNode.FilePath). Then the printed name matches the data that lclsDC and the report were built from.

In the export routine, clsExporter stays Nothing when the chipset is neither cellular nor molecular. Marshal.FinalReleaseComObject then throws ArgumentNullException from the Finally block. That turns a deliberate no-op into an error and can hide any earlier exception. A non-COM reference would throw ArgumentException as well. I will guard each release with IsNot Nothing AndAlso Marshal.IsComObject, and do the same for the reporter objects so the pattern is consistent. The reporters are created before the Try, so they are normally non-null, and the guard costs nothing. The PageSetup path in another part of the class gets the same guard.

Edge cases to check. A chipset whose FileType matches neither constant should still add nothing to the recent lists. A DataFileFormat registry value that is neither "binary" nor "xml" should still leave the container's compression untouched. Because of the Try/Finally in the handlers, a second AnalysisFinished after an unlock must not call UnlockApp again.

For tests, I want to show four things. Raising AnalysisStarted and then AnalysisFinished on the selected assay calls LockApp and UnlockApp exactly once each. Exporting a chipset of an unsupported type completes without an exception. Auto-print and the print dialog receive the printed file's name even when a different file is current. Saving data and assay files lands them in "RecentFile" and "RecentAssay" respectively.